The service startup code walks the list of configured listening sources twice using hand-written enumerator loops: a using block around a List enumerator, with MoveNext and Current inside. This is hard to read and makes the important logic sit three levels deep. That logic is logging each source, then starting a single TFTP server when any source is an HSP 500. I want these loops written in plain, idiomatic form. Behaviour must not change: the same log lines, the same HSP 500 matching, and at most one TFTP server started. This makes the startup sequence easier to maintain and review.

Right now, after RunManagementServer and the "getting source records" log, the code takes Configurations.con.SourcesToListen.GetEnumerator() inside a using block. It calls MoveNext in a while loop and pulls ipp from Current. For each source it logs the translated init text, the IP address, and Configurations.con.SyslogServerPort. After RunSyslogserver it repeats the same pattern to look for a source whose ServerBrandModel, lowercased and stripped of whitespace by Regex.Replace, contains "hsp500". On the first match it creates a TFTPServer, calls StartTFTPServer, and breaks. Spelling the enumerator out by hand adds nesting and noise and hides that these are simple iterations.

A foreach over SourcesToListen expresses the same thing. The compiler generates the same struct enumerator and disposes it, so the using block adds nothing. I'm keeping both loops separate and in the same order around RunSyslogserver, because the logging has to happen before the syslog server starts and the TFTP check after it. I'm not merging them into one pass, and I'm not replacing the second loop with a LINQ Any call. The break after starting the server already guarantees only one instance, and a single Any would hide the side effect inside a predicate. Inside foreach the break still leaves only the loop that searches for a match, as it does now. The explanatory comment about matching "HSP 500" and "hsp500" moves up with the condition. Once the explicit List<...>.Enumerator type is gone, nothing in this file seems to need System.Collections.Generic, so I'll drop that using. I should check that the build still succeeds without it.

One edge case stays as it is. A null ServerBrandModel would still throw on ToLower, just as before. Any test should pin down the existing behaviour: one log line per source, no TFTP server when no model matches, and exactly one started when several sources match, including models with spaces or mixed case.